Stopping the UDP information-packet listener does not actually stop it. StopListen only records a request. The socket stays open, and the listener keeps reporting that it is listening until another datagram happens to arrive, which may never happen. The finalizer has the same weakness. A receive failure also leaves the listener stuck: nothing more is received, yet it still counts as listening, so StartListen cannot open a fresh socket. I want StopListen to release the socket right away and end listening. After a stop or an error, StartListen should be able to listen again.

Right now StopListen sets StopFlag when ListeningFlag is true and returns. The only place that closes the client and clears ListeningFlag is the receive callback, after it has handled a datagram and checked StopFlag. On a quiet network, then, the socket is never closed and ListeningFlag stays true. The catch around the end of the receive calls OnListenerError and returns without a new BeginReceive. That leaves ListeningFlag true with no receive pending. StopFlag is never cleared in StartListen either, so one stop would poison any later start.

The fix is to make StopListen do the work itself. Inside lock(this), if ListeningFlag is set, it sets StopFlag, unhooks NetworkAddressChanged, closes the client and clears ListeningFlag. Closing the client aborts the pending receive, so the callback lands in the catch. There it must just return when StopFlag is set. It must also return when intrAR is not this.myAR, meaning the completion belongs to an older socket that a restart has replaced. Any other failure is a real error: the callback closes the client, clears ListeningFlag, then raises OnListenerError, so StartListen can reopen. StartListen resets StopFlag before setting ListeningFlag. The StopFlag check after handling a datagram, and the call to BeginReceive, go under the same lock. That way a stop that races with packet handling cannot leave a new receive pending on a closed socket.

I could instead have pushed a dummy datagram to wake the pending receive, but closing the socket is direct and does not depend on the network. The other UDP listener has the same deferred-stop pattern and needs the same treatment. The pipe-based service listener is also being revisited. A test should pin four things. StopListen with no traffic closes the socket and clears ListeningFlag at once. The callback fired by that close raises no error event. Stop followed by start receives again. A forced receive error lets StartListen succeed afterward.